When a herbal prescription is saved with a decoction method picked in the 煎药方式 dropdown (for example 代煎), the dropdown and the saved history line should carry the method's proper code and name. Today the cached list feeding the dropdown holds raw DataRowView rows rather than typed items, so binding by Bh0000/Jyfsmc is fragile. We want reliable display and storage of the code.

The helper that caches decoction methods queries BM_TYZD00 for ZDMC00='煎药方式' and aliases the columns as Bh0000 and Jyfsmc, but then fills jyfs with DataRowView objects one by one. Anything bound to the cmbJyfs combo therefore depends on row-view property descriptors rather than real properties, which is why I can't trust what Text shows or what value ends up in Jyfs00. I'll convert the table through DtoTableHandler.ToList into a new Ys_jyfs00DTO with Bh0000 and Jyfsmc properties, which matches how other dictionaries are handled, instead of hand-writing a loop that builds objects. The cache check on null stays as is.

The combo binding probably still needs a look to confirm DisplayMember/ValueMember use those names. In the herbal save test I'll pick index 1, assert the text reads 代煎, save, and assert the history line stores "2" in Jyfs00, pinning display name versus stored code.